Code that holds a worktable Position from the common object model has no direct way to get the matching PositionTO for the controls layer. Each caller copies the fields by hand. Positions should pass straight into code that expects the transfer object, mapping label, coordinates, tip and usage the same way everywhere.

Today PositionTO is a plain serializable ObjectModelBase with change-notifying properties such as Label, PositionX, PositionY, Row, Column, PositionId, IsSelected, TipId and Usage. No conversion from DraviTec.Common.ObjectModel.Worktable.Position exists. I add an implicit operator on PositionTO so a Position converts wherever a PositionTO is expected. I put it on the transfer object and not on Position, because the common model should not depend on the controls layer. A null Position must give back null, not throw. PosX and PosY map onto PositionX and PositionY. Usage is a string on the transfer object, so I convert it with the invariant culture and the result does not depend on the machine's locale.

I also make PositionTO partial. That way the sample fields (SampleId, Barcode, Volume, and so on) can live in a separate part. A test should pin down that null maps to null, that each field maps one-to-one, and that Usage becomes the invariant string form.